On the purchase screen, loading a saved record by its serial number runs several queries in a row over the shared database connection: the purchase round, then the agent's contact info, then the purchase detail rows. The readers these queries open are never closed. When a second query runs while an earlier reader is still open on the same connection, the load can fail. Loading a record should reliably fill in the header, agent contact and detail grid.

Right now the record-loading code opens a SqlDataReader on DataBase.con for PurchaseRound_tbl and reads the invoice number and other fields from it. Inside that flow it runs further commands on the same connection, one against AgentInfo_tbl and one against PurchaseDetails_tbl. None of the readers, dr, getttor or reader, is ever disposed. A plain SqlConnection allows only one open reader at a time unless multiple active result sets are turned on, so the later ExecuteReader calls can probably throw because an earlier reader is still open. Even without that, the leftover readers keep the connection busy after the method returns.

I plan to wrap each ExecuteReader call in a using statement whose body is the existing if or while block. That way each reader is disposed on exit, including on exceptions, and I don't have to touch the logic inside the blocks. An explicit Close call would miss the exception path. I still need to check how the nesting works. If the agent and detail queries run inside dr's if block, dr stays open while they execute. In that case I should copy the values I need out of dr and close it before the other queries run. A test should load an existing serial number and confirm the header, contact and detail grid all fill in, and that loading a second record afterward also works.